The sensor device class is missing much of the public surface that applications and the rest of the library expect. Callers cannot filter stored readings by core pill serial (`CorePillFilterId`) or pick the pill the HSI algorithm resets to (`HSICorePillFilterId`). They cannot ignore heart rate in unclean mode, leave EDR alerts out of the summary, or latch the user panic alarm and clear it with `ClearUserPanicAlarm`. They cannot set a connection lock timeout or switch the operating-mode response cache on, off or clear it. They also lack plain `Write`/`WriteLine` helpers and a no-argument `GetRealTimeClock()`. These should all work as documented.

Today the class holds connection state such as `m_transparentMode`, `m_waitingForAck` and `m_socketNumber`, plus indication state such as `m_lastIndication` and `m_indications`. It exposes `Firmware` and a serial range check. It has no public settings for pill filtering, HSI pill selection, unclean-mode heart-rate handling, EDR alerts or panic latching. It also has no pending-report state of its own. The indication and sample handlers around it route alarms, activity, faults and date/time updates through summary data and reporting modes. They probably need flags such as `summaryDataGenerated`, `pWIReportingPending` and `hsiReportingPending` to live in this class, so I am adding those fields next to the other per-session flags.

The settings are plain auto-properties. Each carries a short doc comment that states its meaning, for example that a null or 0 `CorePillFilterId` takes every pill. The code that actually honours these values sits in the handlers, and I still need to check that it reads them with the documented meaning.

For the response cache I am not adding a separate boolean. `ResponseCacheEnabled` is derived from whether `m_operatingModeValues` is null. Disabling sets the dictionary to null. Enabling keeps an existing dictionary or creates an empty one. That gives one source of truth, and any code that already null-checks the dictionary behaves correctly whichever way the flag is set. `ClearResponseCache` takes `response_lock` and clears through a null-conditional, so it is harmless while the cache is off.

The connection helpers all go through `m_connection`. `Lock` and every `Write` overload return false when there is no connection instead of throwing, and `Unlock` is a no-op then. `Write(char, uint)` encodes with `SemUtility.EncodeMessageData`. `WriteLine` appends a carriage return, not a newline. `GetRealTimeClock()` forwards to the overload with `false`, so it uses the session clock when that clock is verified.

Several edge cases need care. `ClearLoggingSensorID` returns early on null and otherwise removes the entry under a lock on `locationDictionary`. `ClearUserPanicAlarm` must tolerate a null `summaryData`. `GetLogPrefix` prints "unknown@" when the sensor id is null, and `yn` does the same when writing state lines. `yl` opens a log writer in the temp directory, appending, with the process id in the file name. `yn` swallows any exception so logging can never block a state change. The nested partial class `v` gets `abj`, a callback that takes a `SetRealTimeClock` state. For anything other than `None` it first sets the override time to current. It then reads the clock with verification and raises `abh`. The fields `abg` and `abh` must exist in the other part of `v`, which I still need to check. The purpose of the new fields `qu`, `qx` (a 1024-byte buffer) and `qz` is unclear from their names. Other code probably uses them, and I will confirm that before settling on them.

Tests should cover these behaviours:
- `ResponseCacheEnabled` reads false after being set false and true after being set true, and enabling keeps existing cached entries.
- `ClearResponseCache` works with the cache off.
- Each `Write` overload and `WriteLine` return false with no connection, and `WriteLine` sends the text followed by "\r".
- `ClearUserPanicAlarm` with no summary does nothing.
- `GetRealTimeClock()` behaves like `GetRealTimeClock(false)`.
- A null sensor id yields the "unknown@" prefix.